The test methods in the client test suite have names that begin with requirement codes such as R1_, R2_R15_R16_, S3_, G1_G2_ and P1_, followed by a description. These codes mean nothing to anyone reading a test run or the test explorer. They also go stale when requirements are renumbered, and they make one test look bound to several unrelated items. The tests should be named only by the behaviour they check, so the names read clearly and stay correct. This renaming should hold across all the test classes, including RcTests and the static-data and game test classes.

Every [Fact] in RcTests has a name made of a requirement prefix and a descriptive phrase, for example R1_ConnectsAndDisconnects, R8_ShopWithTheGamesCurrencies and R11_R12_R14_DailyBonusRenameAndAds. The sibling test classes do the same. The static-data tests use S1_ to S6_, and the game tests use G1_ to G8_ plus one P1_. The descriptive part already says what each test checks. The prefix only ties the test to a numbering scheme.

The problem is that the prefix carries no meaning on its own, and it combines badly. R2_R15_R16_LoginFillsTheAccount is hard to read and suggests one test covers three requirements. Several names share a prefix, such as three R10_ tests and two R8_ tests, so the prefix does not even identify a test. If the numbering changes, the names become wrong without any visible sign. Names that describe behaviour alone avoid all of this.

I could keep the codes and move them into a trait attribute, or rename the prefixes to something clearer. A trait would keep the link to the requirements, but it is more work, and nothing in these classes seems to read such metadata. Deleting the prefix and keeping the existing phrase is the smallest change that fixes the readability problem. The phrases were written to stand alone, so no rewording is needed. I will apply this consistently to RcTests, the static-data tests and the game tests, so no class is left using the old style.

Uniqueness is the edge case to check. Removing the prefix must not give two methods in the same class the same name, or the code will not compile. The R10_ and R8_ pairs already differ in their descriptive part: UpgradeRunsAndTheManagerEndsIt, RunningUpgradeIsFoundAtConnectAndEndedWithMoney and ItemUpgradeChangeEvent for R10_, and ShopWithTheGamesCurrencies and SaleEventIsKeptAndRaised for R8_. In the game tests, G3_ItemsAreReplicated and G3_SubscribeAgainChecksTheRevision also stay distinct. ConnectsAndDisconnects in RcTests and ConnectsEntersTheWorldAndDisconnects in the game tests live in different classes and have different names anyway, so there is no clash across classes either.

Beyond the renames, I need to check whether anything refers to these tests by name. That could be a CI filter, a script that runs a single test, a document that maps requirement codes to tests, or a call inside the project that uses nameof on a test method. Any of these would need updating, and I still have to search the project for the old names. The method bodies, the helpers ConnectRc and ConnectGame, and the test base class stay exactly as they are. This is purely a renaming and changes no behaviour.

No new test is needed because behaviour does not change. What matters is that the suite still builds and that the runner discovers the same number of facts as before, all with the new names. Every test should pass exactly as it did before the rename. If the count drops, a [Fact] attribute was lost. If results change, something other than a name was edited by mistake.